On a bound grid with a filter condition on the root table, rows added to the underlying list show up even when they do not match the filter. Newly added rows should respect the active filter, and after a refetch the grid should keep following list changes.

When the rows helper binds to its data source, it sorts the records and, if the table has groups, adds group headers. It then subscribes to ListChanged. It never applies the root table's filter at that point, so the rows it builds when the list changes are not filtered. There is a separate path that closes a ChildTableRows owner and calls HideFilteredRows. When the table is grouped, that path first calls SortRowsByParent on the inner list. I will apply HideFilteredRows(table, -1) in the binding path for the root table only, right after the group headers. That keeps filtering in step with sorting and grouping. The SortRowsByParent call in the other path then looks probably redundant, since binding already sorts and groups, so I will drop it. I still need to check that no other caller relies on it.

The tests should pin down several points. A Fruit filter shows 2 rows. Adding a Meat row leaves the count at 2. Adding a Fruit row raises it to 3. After Refetch on the grouped grid, adding a row of the new category "Meat" raises the count from 9 to 11, which is probably one new group header plus the row.